The enemy AI code does not compile against the current actor playback and think-mode APIs. It references a state type under an outdated namespace and an attack mode name that does not exist. The build has to succeed again without changing how enemies behave.

In ForceEvacuated the air-state check names ActPlaybackState through App.ActorCartridge. The type is probably reachable directly as App.ActPlaybackState now, so I qualify it that way. The condition and the forced-evacuate request do not change. The attack-index helper returns ThinkMode.Attack1 + index, but the enum members use two-digit names such as Attack08, so Attack1 probably no longer resolves. I switch it to Attack01 + index. I am not adding a mapping table because the comment already says the code relies on Attack1 through AttackN being consecutive. I still need to check that Attack01 is the first of a consecutive run, so that index 2 still gives the third attack.

Other call sites need the same treatment. The RequestAct argument name changes, DirectionType.Stop becomes Wait, and the playback isState helper changes. A test should confirm that an airborne actor still takes modeEvacuateTypeAir and that each index maps to the expected Attack value.